The session code for the user context is spread over several partial files, and this file carries members that belong with other concerns. These are the annotation-thumbnail lookup for submitted documents, the attachment-layer push, and the generic loop that drains the upload queues. That makes related logic hard to find and hard to change together. The goal is to regroup these responsibilities so this file holds only its own work. The share, submit, distribute, material and unusable-material uploads must keep working exactly as before, and callers must see no change in how thumbnails, attachment layers or uploads behave.

Right now this file defines three members that do not fit its focus. The first, `TryGetDocumentAnnotationThumbnailFileAsync`, takes a `SubmittedDocumentInfo`, builds an annotation `DocumentAttachmentLayerKey` and resolves the immutable cache folder, then downloads and copies to a temporary file. The second, `PushDocumentAttachmentLayerAsync`, compares the cached data set by reference, computes the next generation as the highest known plus one, saves and copies the layer into the Normal shard, starts the upload and registers the local cache. The third is the private generic `RunPublisherAsync`, the worker that dequeues tickets for one `TicketType` and drives the upload delegate. `RunPublishersAsync` then starts one worker per prepared queue.

The need is organisational. Neighbouring partial files are being reworked at the same time. `CopyNotesAsync` moves into its own partial file and becomes a thin forwarder in the old spot, and the explicit `IAssetResolver` annotation-thumbnail implementation goes away. The annotation-thumbnail path is probably being consolidated around the `Document`-based download helpers that remain, so the `SubmittedDocumentInfo` overload here has no place left. I still need to search the project for any remaining caller of that overload and of `PushDocumentAttachmentLayerAsync` before deleting them here. If a caller exists, it has to be pointed at wherever the equivalent now lives.

For the publisher loop, I take `RunPublisherAsync` out of this file and call it from `RunPublishersAsync` with the cancellation token before the upload delegate. That is the order the relocated worker probably takes. I could leave the loop here and only reorder its parameters, but the loop is generic over ticket types and sits better with the publish-queue code than with document and thumbnail handling. The five call sites for Share, Submit, Distribute, PostMaterial and PostUnusableMaterial each change only in argument order. Each one stays guarded by `_publishQueue.IsPrepared`, and the tasks are still collected for the combined wait.

The worker's current behaviour has several sharp edges that the moved version has to reproduce. Cancellation is checked after a ticket is dequeued, and again after Completed is published. A `NetworkStatusException` marks the ticket unfinished and quietly ends that worker. A storage exception marks it unfinished but moves on to the next ticket, and Completed is still published afterwards. Any other exception marks it unfinished and is rethrown, which faults the worker and, through the combined wait, the whole run. `PushDocumentAttachmentLayerAsync` has similar quirks: a reference-only equality check, the possibility that two pushes against the same document info pick the same generation, and a catch-all that logs and swallows failures. Regrouping code is the wrong moment to change any of this. These behaviours deserve a separate look on their own.

Beyond this file, the relocated worker has to exist with the new signature, or the five call sites will not compile. The explicit `IAssetResolver` member is gone, so I need to confirm that `IAssetResolver` itself no longer declares `TryGetDocumentAnnotationThumbnailFileAsync`, or that something else still satisfies it. The new partial file carries a duplicated `using QuataTix.Models.Local.Entities;`, which only earns a warning but is worth tidying.

Tests should pin down the publisher semantics wherever the worker ends up. After a storage error the next ticket is still processed. After a network error the worker stops and later tickets remain queued. A generic exception faults the combined task, and `OnCompleted` receives true only on success. For each of the five ticket types, a prepared queue must still reach its own upload delegate, which is easy to get wrong when argument order changes in generic call sites.